Panel titles that contain an apostrophe, such as "Ann's news", break the generated Ext script, because the quote ends the JavaScript string too early. Multi-line HTML content has the same problem. Titles and content need to be emitted so the script stays valid, and the panel's script output needs a test covering both.

The panel's getscript builds a config fragment by concatenating properties: title, bodyStyle, optional height and tools, and html, with title, bodyStyle and html as single-quoted JavaScript literals. If the title has an apostrophe or the content has a newline, the literal breaks. I want the title's quote escaped as \' and the content's line breaks stripped, so that "<p>a</p>\n<p>b</p>" comes out as one line. The URL part gets the same title escaping, so both places should probably share one escaping helper rather than each doing their own Replace. That still needs a look.

The test should pin down the exact output when height and tools are empty. It should check that those keys are omitted entirely, that the bodyStyle default 'overflow: auto;' remains, and that the escaped title and flattened html appear.